The data-access methods that write SUNAT web service records report success even when the stored procedure affects no rows and the transaction is rolled back. Callers then believe the record was saved when nothing was persisted. These methods should return false whenever the work is rolled back for that reason, so callers can detect the failure and react.

In setInsertarTSUNAT_SERVICIOWEB and the two sibling methods further down, each call runs command.ExecuteNonQuery. If the count is above zero, the counter n is incremented. The method commits when n is 1 and rolls back otherwise. After either branch it returns true unconditionally. A result of -1 or 0 from the procedure, which can happen with SET NOCOUNT or when no row matches, is therefore reported as success even though the rollback ran. The XML summary and the inline comment describe this behaviour as intended, so both need rewording too.

The smallest correct fix is to return n == 1, tying the result to the same condition that chose commit over rollback. I prefer that to throwing, because callers probably already branch on the boolean, and the catch path is left as it is. pIntRowsAfect still stays 0 in every case. I keep that as documented and don't try to fix it here. Callers that ignored the result, or depended on true after a rollback, still need a look. A test should make the procedure affect zero rows, then assert that the method returns false and that nothing is persisted. It should also check that a one-row effect still commits and returns true, for each of the three methods.